Two end-of-event problems need fixing. In the stunt tag event, props claimed by a combo that is still running when the clock hits zero are lost. The win is judged before that combo closes, so a player can tag enough props and still fail. In the tank battle, the bots vanish the moment time runs out. The final board and the rewards then see only the local player, so a battle a bot leads is not counted as lost. The result should judge the final combo and rank every tank, bots included, until the rewards are handed out.

The tag test today drives the car straight over the big ramp and both kickers. It waits for a score of 6, checks that every prop is tinted, then waits for the event to end on its own. That path never covers the case that matters: time running out mid-combo. In Event_Tag's end handler, CheckSPWin reads currentScore before playerStunting.EndCombo() runs, so the props in a still-open combo are not counted toward the win. The fix is to call EndCombo first and judge afterwards. I am not changing how combos score, because what counts is only the order of the two calls.

To pin this down, the test stops at the first jump: score 3, with exactly three props carrying the tag colour, and the EVENT_TAGGED feedback label showing. It then follows the arrow until VehicleStunting's currentCombo exists with a positive score. At that point it forces timeLeft to a tiny value so the event ends within a few frames while the combo is open. It then asserts a final score of 6 and that all props are reset to white. The feedback check must be a wait rather than a one-off read, because the label can lag a frame behind the score.

The tank battle has two separate problems. First, Event_TankBattle's OnDisable destroys the aiCars whenever the component is disabled, and that includes the normal end of a battle. As a result, ranking and the board at reward time see no bots. I will keep the bots while the event state is still InEvent, and destroy them only when the event is actually removed. A simpler option would be to move the destruction into EventEnd, but that would still remove the bots before the rewards. Second, tank mode keeps "score" between battles, so the last winner's score could end a new battle at once. Starting a battle should therefore reset "score" along with kills and deaths.

For the test, I set the first bot's AIPlayer score to 1400 before shrinking battle.timeLeft, so that the local player cannot be first. After the end, Events.rankedPlayers should hold six entries and Events.ranking should be above 1. With bots on the board, the kills and deaths labels probably list one value per row, separated by " | ". So I find the local player's row with Array.FindIndex on isLocal and compare that entry against the "kills" and "deaths" properties. This check depends on the board formatting, which I should confirm before relying on it.

After PlayOut, the existing cash, battleXP and totalTankMatches checks stay as they are. New checks add that totalMatchesWon stays 0, and that two frames later Bots() is empty, so the bots really leave once the event is torn down. The test should end with no exceptions from the host. If any path disables the battle while still in the InEvent state without later removing it, bots would linger; that path needs a look.